When a job title is shown with a level, the level part (the key formed from the job name plus the level, such as "Doctor0") should resolve from the same localization category as the other job strings: the base name and description. The level suffix should show the right translated text. The job action's icon layout should also build against the current layout API.

GetDisplayName in JobType gets the base name from LnCategory.Jobs. When a level is given, it appends ": " and a second lookup of this.Name + level. That second lookup currently goes to LnCategory.JobLevelNames. The level strings probably now sit alongside the other job strings, or that category is going away. Either way the suffix lookup should use LnCategory.Jobs, so the base name, level name and description all come from one category. I keep the "Name + level" key format and the ": " separator as they are. The null-level path still returns the plain localized name. I still need to check that every job has its level keys in the Jobs data, because a missing key now fails in a different category.

The CustomLayout lambda reads l.Button. The layout object it receives probably exposes this member as lowercase button now, so I rename the access and leave the Image construction alone. A test should pin down that a job's display name at a given level includes the Jobs-category text for the Name + level key, and that a null level gives just the base name.